The Settings menu on the main window offers only two entries. One of them is "V Control". There is no way to view the current servo state (retardation, wavelength and PEM head type), and no way to reach the wavelength settings from that menu. The V Control test dialog also needs to send a hand-set control voltage straight to the controller on a chosen COM port. Today the voltage-sending routine only works through the main window and its own port setting. Add "Advanced Servo" and "Advanced Wavelength" to the Settings menu, and let the V Control dialog send voltages on its own.

Right now `SetVControl(decimal)` is an instance method on the main form. It builds the command buffer, ends it with a CR (13), and opens the port through `OpenCOM()`. That helper takes no arguments and reads the form's `comPort` field. The constructor loads `comPort` from the settings file and then calls `SetVControl(0.0M)` to reset retardation. The voltage path only calls it when `volts < 4.85M`. Two other routines write three-byte commands ('?' and 'F', each followed by CR) through the same parameterless `OpenCOM()`.

The V Control dialog needs to call the voltage routine from a Send button. All it holds is a port number, not a reference to the main window. I could hand it the main form, but that ties a small test dialog to the whole window for one call. Constructing a second main form is worse, because its constructor re-reads the settings and sends a zero voltage. The routine itself only needs a voltage and a port. So I make `SetVControl` static and pass the port in, and the dialog can then call it through the class. `SetVControl` calls `OpenCOM`, so `OpenCOM` has to become static too and take the port as a parameter.

Every caller then has to pass the port. That means the constructor reset, the voltage setter, and the two read routines that send '?' and 'F'. From an instance, each of them passes its own `comPort` field, so their behaviour does not change. I still need to check the rest of the `SetVControl` and `OpenCOM` bodies for any other instance member. Once they are static, such a reference will not compile. Probably they only touch the local buffer and the `Win32Com` calls.

For the menu, I add two items under Settings after V Control, at indices 2 and 3, and include both in the `AddRange` on `menuItem1`. "Advanced Servo" gets its own click handler. That handler should probably open the servo view and fill in its public retardation, units, wavelength and head type before showing it. The view reads those values in its Load handler, so they must be set after construction and before `ShowDialog`. "Advanced Wavelength" reuses the existing `menuItem3_Click` rather than a new handler. I still need to confirm that this handler opens the dialog the new entry is meant to reach.

There are a few edge cases. The V Control dialog's `comPort` defaults to 1, so whoever opens it has to copy the main window's port across, or the voltage goes to COM1. Its numeric box has a `Maximum` of 4.85, while the main path only sends when volts are strictly below 4.85M. That difference needs a look. The servo view indexes a three-entry unit array by `retUnits` and the six `HeadCodes` by `headType`. Out-of-range values would throw on Load, so the caller should pass values inside those ranges. If the port cannot be opened, `WriteFile` fails and the dialog shows its failure text.

Tests should cover these points:
- Calling `SetVControl` with an explicit port opens that port and not the main form's.
- The constructor still resets to zero on the configured port.
- The two read routines still talk to `comPort`.
- The Settings menu lists V Control, Advanced Servo and Advanced Wavelength in that order, each firing its intended handler.
- The V Control dialog reports "Sent to COM" followed by the port on success, and the failure text when the write fails.